The start-up test sets up a temporary copy of the shipped dependencies folder, points the current directory and HOME at it, and wires the file manager, library provider and model provider together the way MainWindow does. All of that lives inside that one test class. I now want tests for the app's other jobs, the work its handlers do below the windows, against the same data folder. Today each new test class would have to copy that set-up and tear-down. I want one shared setup that any test class can reuse, while the existing start-up test keeps passing as it does now.

DataFolderTests does two jobs. Its constructor creates a temp subdirectory, lays out the dependencies folder there and redirects the current directory and HOME to it. Dispose restores both and deletes the folder. The start-up test then builds a FileManager, a GeneSegmentLibraryProvider and a RecombinationModelProvider inline and joins them by setting FManager and GSLP. The new app-level tests need exactly this environment and these same joined providers. Keeping the setup private to one class is what blocks them.

I'll move the constructor, Dispose and the wiring into a base class that implements IDisposable. The wiring becomes a protected static method that returns the three providers as a tuple. It can be static because it reads only the current directory and HOME the constructor already set. I'll make root protected so subclasses can read and write files under it. DataFolderTests becomes a thin subclass that takes the providers from the tuple and keeps its assertions unchanged. I prefer inheritance over an xunit class fixture. xunit builds a new instance for every test, so each test still gets a fresh temp folder and a clean restore. A fixture would share one folder across a class's tests, and these tests write files such as FASTQ inputs.

Because the base class changes process-wide state, no two classes built on it may run at the same time. I'm dropping the CurrentDirectory collection attribute and its comment from this class. I still need to confirm that parallel runs stay off some other way, either at assembly level or by marking each subclass. The doc comments should change too: the base class describes the laid-out folder, and DataFolderTests describes the start-up run. As for tests, the start-up test must behave exactly as before through the new method. A new subclass should be able to reach root and the providers without any setup of its own.